The NPC unique data table parses its decimal columns using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, such as German, French or Russian, values like "1.5" in the CSV are misread or fail to parse. The result is wrong move speeds, ranges, scales and similar NPC stats, or a load failure. The CSV is authored with a period as the decimal separator, so it should load identically regardless of the player's system locale. Every fractional field in this table needs to parse that way.

Right now the row parser in NPCUniqueTable calls Convert.ToSingle with only the string argument for every float column. That covers fMoveSpeed, fPropertyValue, fTargetFindCycle, fTargetFindRange, fApproachRange, fApproachRenewalTime, fPushDamping, fAttackRange, fAniMoveSpeed, fRunAniMoveSpeed, fMainSceneScale, fViwerScale and fViwerPartyScale. The single-argument overload uses the current thread culture. On a machine whose culture uses a comma decimal separator, "0.5" is not read as one half. Depending on the culture it either throws a FormatException or, because the period can act as a group separator, quietly becomes 5. The quiet case is the worse one, since NPC stats just come out wrong with no error.

The data file is written with periods, so the parse culture should be fixed to the invariant culture instead of inheriting the device setting. I'll pass CultureInfo.InvariantCulture as the format provider on each of those Convert.ToSingle calls and add the System.Globalization using. This keeps the Convert.ToSingle style already used throughout the method. Switching to float.Parse with NumberStyles would also work, but it would make these columns read differently from the rest for no real gain.

Another option is to set the thread culture to invariant globally at startup. That would silently change how other code formats numbers and dates shown to the player, and it hides the dependency far from where the data is read. Fixing it at the parse site is local and explicit.

The integer columns use Convert.ToInt32 without a provider: iTableID, ePropertyType, eTroopClassType, iGroup, iMaxGrade, the bPreemptiveAttack flag, the name code, troopSetType and the passive skill IDs and grades. Plain integer digits parse the same under any culture, so I'm leaving those alone. The only culture-sensitive risk there would be a leading sign symbol that differs by culture, which these columns are unlikely to contain. strBundleAddress is read as a raw string and needs no change. The column order and the iCount advancement stay exactly as they are, so no field shifts.

Other CSVParser subclasses probably have the same culture-dependent Convert.ToSingle calls. Those tables need a look separately, since the bug is systemic rather than specific to this file. For now I'm only fixing this table. With the invariant provider, a cell that somehow contains a comma decimal will now fail or misparse on every machine instead of only some. That is preferable, because authoring mistakes surface consistently.

A test should set CurrentCulture to something like de-DE and parse a row containing values such as "1.5" and "0.25". It should assert that the resulting floats equal 1.5f and 0.25f rather than 15 or 25, and that no exception is thrown. Running the same row under en-US should give identical results. The strAttackSpeed lookup depends on NameStringTable being loaded first, so the test setup has to account for that or stub the name table.